Page views ask for their find, refresh, save and new shortcuts through a tangle of per-page command names such as Search, FocusSearch, FocusQuickSearch, RefreshList, RefreshOrders, RefreshReport, NewQuote and NewDocument. Each page should use one shared set of page-level commands, so that a given action is bound the same way on every page.

In this view, OnKeyDown checks model.PageKeys.Matches(SalesCommand.Search, e) first. On a match it focuses SearchBox. Otherwise it tries SalesCommand.Refresh, which starts model.RefreshAsync through ViewTasks.Observe. Other views reach the same actions through different members: FocusSearch, FocusQuickSearch, RefreshList, RefreshOrders, RefreshReport, RefreshSales, NewQuote and NewDocument. That spread makes it unclear which binding governs which page, and it probably lets pages drift apart. I am moving everything onto the shared page commands: PageFind, PageRefresh, PageSave and PageNew. Those are the names the other views are switching to as well.

Here the swap is only Search to PageFind and Refresh to PageRefresh. The order stays the same, so a gesture bound to both still only focuses the search, and the existing comment still holds. I still need to check that the binding table maps PageFind and PageRefresh to the keys users expect. I also need to check whether anything still refers to the old Search and Refresh members. A test should show that the find gesture focuses the search box and that the refresh gesture triggers RefreshAsync.